Dragging a face handle on a dynamic box with no pin set seems to always resize it with the opposite face held in place. Users also want the box to grow symmetrically about its centre, or to move as a whole with the handle instead of resizing. They need a per-box setting that picks which point stays fixed, so interactive editing can match the intent.

As far as I can tell, the face-drag handling in DynamicBox probably treats the opposite face as the anchor whenever no pin is set. I want a FixedPointMode on the box, backed by an enum with OppositeAlways, CenterAlways and None, that the drag code reads when there is no pin. A pin should still take precedence, so the mode only applies in the unpinned case. I prefer an explicit mode on the box over deriving the anchor from the handle or the view, because the same face handle has to give three different results. For None, the drag should translate the whole box by the handle's motion in the view plane, keeping its size, rather than resizing along the face normal.

The test uses a 10×20×30 box and drags Face_XMax from x=5 to x=8 with the Down view. With OppositeAlways the -5 face holds, giving length 13 and centre x 1.5. With CenterAlways the half-length becomes 8, giving length 16 and centre 0. With None, a drag to (8,3) moves the centre to (3,3) and length stays 10. Width stays 20 in every case, which shows that a face drag never alters the width. I still need to check that the property is carried wherever box settings are copied or saved.